The REST client methods in this class build their endpoint addresses by wrapping an already-concatenated string (UserConstants.ADDRESS plus a path) in string.Format with no arguments. The call does nothing useful and obscures intent. It is also fragile: if the base address ever contains a brace character, the format call throws instead of returning the address. The aim is to create each RestClient from the plain concatenated address, with request behaviour and endpoints staying exactly as they are today.

Each API method here (GetGeneralDataList, login, logout, the project auth lookup, the project list and GetProjectPublicList) creates a RestClient from string.Format(UserConstants.ADDRESS + "some/path"). There are no format arguments, so the call parses the combined string as a format template and gives back the same text. When the string holds no braces the result is identical to plain concatenation. If a brace ever appears, string.Format throws a FormatException, which turns a harmless address into a runtime failure. The wrapper is dead weight with a latent failure mode.

The simplest fix is to pass UserConstants.ADDRESS + "path" straight to the RestClient constructor. I could turn these into real format strings, such as string.Format("{0}api/project", UserConstants.ADDRESS), or use interpolation. That adds nothing over concatenation and churns more text for the same result, so plain concatenation wins. I leave every path literal exactly as it is, including the trailing slashes on "user/login/" and "user/logout/", because the server may care about them. Timeout, method, headers and parameters also stay untouched.

This file has several calls, and other files probably use the same pattern with UserConstants.ADDRESS. Those still need a look so the cleanup is applied consistently. There is no behaviour change for normal addresses. A test should check that each method targets the same URL it did before: the base address followed by the exact path suffix. Ideally it also checks that a base address containing a brace no longer makes client construction throw.